The read-only queries that fetch the latest active login and check a user's credentials are tracked by the EF Core context. Nothing ever updates those entities, so the tracking is wasted work. It can also cause tracking conflicts later in the same context. They should be plain read-only lookups.

PegarUltimoLoginAsync queries _doceContext.Logins for active logins and pulls in Usuario and then Empresa. VerificarCredenciaisAsync looks up a user in _doceContext.Usuarios by email or username with FirstOrDefaultAsync. Both go through the change tracker, so every returned entity gets a snapshot. That costs memory and time. If the caller later attaches or updates an entity with the same key in the same scoped context, EF probably throws an "already being tracked" conflict. Putting AsNoTracking at the start of each query is the simplest fix. It keeps the filters, includes and return shapes as they are.

The risk is a caller that changes the returned Tb_Login or user and expects SaveChanges to persist the change. I still need to check every call site of these two methods for that pattern. A test should confirm that the login and credential results are unchanged, and that the entities are no longer in the context's ChangeTracker afterwards.